The fog tint component leaks materials. A fresh fog material is built every time the rendering material is requested, and old instances are never freed. Destroying the component leaves its last material behind too. Memory and material counts grow steadily in play mode and in the editor. Each component should hold at most one live fog material and free it when it goes away.

The material-for-rendering getter builds a new Material from fogShader on every access, as the comment beside it says. It does this on purpose, so that instances do not share base.materialForRendering. The previous fogMaterial is simply overwritten. Unity materials are native objects the garbage collector does not reclaim, so each rebuild orphans one. Nothing frees the last material when the component is destroyed either.

The code tempts me to cache and reuse the material. But the comment says every setting must be rewritten on each access. I keep the rebuild and free the previous instance just before creating the new one. I also override OnDestroy, calling base.OnDestroy first, then releasing. The release helper returns early on null and sets the field back to null. It calls Destroy in play mode and DestroyImmediate in edit mode, because Destroy is not allowed outside play mode. A test should show that repeated access keeps the live material count flat, and that destroying the component, in play and edit mode, leaves no fog material behind.